Caption and action-bar buttons sometimes show up with no label. When a localized string exists but is empty, the built-in default text is not used. Only a missing (null) string falls back. One place, the info view's expand/collapse button, already handles empty strings, so labels behave differently across the console. Every caption button should show its default text whenever the localized text is null or empty.

Separately, the picture viewer should show the item's master picture and nothing else. Today, when the master is a placeholder, it shows a substitute image that the viewer's adjustments do not really apply to.

Most caption buttons get their labels with a null-coalescing fallback, such as `objStrings.RecentlyViewed ?? UiResourceKeys.RecentlyViewed`. That falls back only on null. An empty resource string passes straight through, and the button ends up with a blank label. The InfoView expand/collapse setter already does it properly: it checks `string.IsNullOrEmpty` and then picks the matching `UiResourceKeys` value. I want that behaviour in one place rather than copied at each call site. So I'll route every label through a single helper, `ResourceHolder.GetText(text, fallback)`, which returns the fallback when the text is null or empty. That includes AccountTabBar's three buttons, the navigation caption bars, the print-preview captions and the accent-colour tools. InfoView then collapses to one conditional expression. Other files probably use the same `??` pattern and need the same sweep. A search for `?? UiResourceKeys.` should find them.

In `PictureViewer.LoadPicture`, the image file name is currently forced to null when `objListItem.MasterIsPlaceholder` is true. In that case the viewer copies `objListItem.Image.GetImage()` into the background instead. The result is that a placeholder item displays its own image with no backing file name. Brightness and contrast then act on an image that has no file behind it. I'll drop that branch and always take `MasterReferences`. The file is loaded only when the name is non-empty and the file exists, and it is still copied into a new Bitmap so the file stays free to be saved over. Otherwise nothing is shown. Both resets, `BrightnessPercentage` to 0 and `ContrastPercentage` to 1, stay as they are.

There are edge cases. A placeholder whose reference points at a real file now shows that file instead of the item's image. A placeholder whose reference is missing shows a blank viewer rather than the thumbnail. `strBackgroundImageFileName` is now set even for placeholders. Any later code that saves to or compares against that name probably needs a look, so that it doesn't write over a placeholder by accident. The doc comment should lose its mention of the placeholder fallback.

Tests should cover the helper with null, empty and non-empty input; only the non-empty case returns the original text. They should also check that an AccountTabBar button built from an empty resource string shows the fallback key. For the viewer, an item with a missing master file should give a null background image, and an existing file should load a copy while leaving the file unlocked.